The Windows app update manager stores the running app's version in a private field whose name is misspelled as "currenVersion". The typo makes the update-check code harder to read and search. The field should be spelled correctly, with no change to how updates are looked up or how the backup update source is used.

In WindowsAppUpdateManager, the readonly field currenVersion holds the entry assembly's version. The update check passes it to apiClient.FindUpdates with ClientAppType.Windows. If that call throws, the manager logs a warning and passes the same field to _backupSourceUpdateManager.FindUpdates. The misspelling is only a naming problem, but it makes the field easy to miss when someone searches for "currentVersion". I plan to rename it to currentVersion everywhere it is referenced, rather than add a new field or a property alias, because a second name would just keep the typo around.

Because the field is private, the compiler will catch any reference in this class that I miss. Still, I should grep the rest of the class and any partial class definitions for the old name. No other files are changing, so I need not check them for the same typo. Behavior stays the same, so existing tests for the API lookup and the fallback to the backup source should pass unchanged. They should still confirm that the assembly version reaches both FindUpdates calls.